The conversions between our master entity kinds and the v3 form-metadata entity types still describe an older set of kinds: address victim event, business, citizen complaint (sent as victim event) and field interview. Forms now link people, vehicles, property and organizations, and each link is either unlinked, linked or dismissed. Today those entities cannot be written to or read from v3 metadata, and the "is this kind supported" check accepts kinds the conversion then rejects. The conversions should cover exactly the four current kinds and three link states, and round-trip cleanly.

Right now the extension class has four switches and a predicate. The link-state pair maps None, Linked and Possible one to one in both directions. The entity-type pair maps AddressVictimEvent, Business and FieldInterview by name, and pairs CitizenComplaint with VictimEvent, the one kind whose name differs between the two sides. IsSupportedMetaEntityType only rejects ADHOC and NONE, so any other MasterEntity value counts as supported, even one that ToEntityType would throw on. The doc comment says as much.

The need is that the entity model has moved on. PersonForm now reports MasterEntity.Person where it used to report Subject, and the v3 metadata carries a collection of EntityFormMetaV3 links. So the switches have to speak Person, Vehicle, Property and Organization on both sides. The link states are now Unlinked, Linked and a third state. Our side calls that state Dismissed, and the generated v3 enum probably calls it Discarded. That mismatch replaces the old CitizenComplaint/VictimEvent one as the single naming difference to keep straight. I can't leave the old arms in place, because they name members that probably no longer exist on one side or both.

I'll keep the switch-expression shape and the ArgumentOutOfRangeException default in all four methods. Callers probably rely on that exception for anything unexpected, and a silent fallback such as mapping unknowns to Unlinked would hide a bad value. The four entity kinds keep their names on both sides, so the doc comment on ToEntityType should just say they round-trip. The old note about CitizenComplaint should go.

The predicate is the part I want to fix on purpose. The exclusion list only worked while almost every kind was mappable. It already let through values that ToEntityType throws on, so a caller that checks first and then converts could still blow up. I'll express it as a positive pattern over exactly the four kinds ToEntityType handles. Then the two can't drift unless someone edits one and forgets the other. ADHOC and NONE stay unsupported, and every other MasterEntity value outside the four becomes unsupported too. That is a behaviour change for any caller that used the check to decide whether to write entity metadata. I need to look at those callers to confirm that skipping those kinds is right and not a regression.

Elsewhere, anything that still refers to the old MasterEntity members, such as Subject or CitizenComplaint, or to None and Possible on the link-state enums, has to be updated. That includes the new involved-person model and the generated records models. Stored v3 forms written with the old entity types or link states will probably fail to deserialize or map. It's worth checking whether the v2 upgrade path or any stored data still uses those values.

Tests should pin several things. Each of the three link states survives a round trip in both directions, and Dismissed specifically becomes Discarded and comes back. Each of the four entity kinds round-trips. Undefined enum values throw ArgumentOutOfRangeException with the right parameter name. Most usefully, a test should walk every MasterEntity value and assert that IsSupportedMetaEntityType is true exactly when ToEntityType does not throw.